In the check-in window setup, the local variables have generic names. The configured user rewards are held in `array` and the member rewards in `dict2`. Anyone reading the method has to trace back to see what each one holds. The locals should be named for the data they carry, and the window's behaviour should stay exactly as it is.

The static setup method on `CheckInWin` pulls `GameData.config.userRewards` into a local called `array` and walks it by index. Each entry goes into `dict`, which fills the matching child sprite under `win.rewards`. Later it pulls `GameData.config.memberRewards` into `dict2`. It checks `dict2` for a "crystal" key to build `info_txt`, falling back to an empty string. It also dims the text to half alpha for non-members. The names `array` and `dict2` describe the container type, not the content. This is the same kind of naming cleanup as renaming `mconst` to `mainId` and `list1` to `choices` in `PlayerSyncData`.

I'm renaming the two locals to `userRewards` and `memberRewards` so they match the config fields they come from. I'm keeping `dict` for the per-entry element, because its scope is the loop body and its meaning is clear there. This is a pure rename. The loop bound, the `ContainsKey("crystal")` check, the use of `GameData.checkInLevel` for the content text, and the alpha rule all stay the same. The new names shadow nothing else in the method. The existing assumption that `rewards` has at least as many children as there are configured rewards is left alone. There is no behaviour to pin with a new test; it only needs to compile and show the same window as before.